In the talent buff's kill handler, the list of assisting participants is named as if it holds role indices, but it is checked against the owner's player index. This makes the assist condition look wrong and invites a mistaken "fix". The name should say what the list really holds.

Today `OnKillPlayer` grants a crit layer when `killRoleIndex` equals `__bindRole.index`, or when the assist list contains `__playerIndex`, as long as `__currentLayerCount` is below the `MAX_ADD_LAYER_INDEX` value. The list is called `assisRoleIndices`, yet it is searched for a player index. So either the name or the comparison is wrong. The sibling parameter `deadPlayerIndex` suggests the event works in player indices for everyone except the killer. I still need to check the event's declaration and where it is raised to be sure the list holds player indices.

If it does, the check against `__playerIndex` is correct and only the name misleads. Renaming the parameter to `assisPlayerIndices` is then the right fix. Switching the check to `__bindRole.index` would quietly break assist credit. Behaviour stays the same, and because only a parameter name changes, nothing else in the project needs updating. A test should show that an assisting player who is not the killer gains a layer, that the killer by role index gains one, and that layers stop at the maximum.